Form status values are written and compared as bare integers (0 and 1) throughout data entry, enrollment, record management and PDF printing. This makes the meaning of a status unclear and lets the places drift apart. Every place that sets or checks a form's status should use the named enrollment statuses so the intent is obvious.

The comment-form save path uses the literal 1 twice. It passes 1 as the status to FormsManagement.UpdateForm when a comment form already exists. Otherwise it sets FormStatus = 1 on a new FormDatum. Elsewhere, new forms get 0, and the virology PDF helper treats 0 as "no entered data". Only one comment says what 0 means and nothing says what 1 means, so a reader has to guess that 1 is "saved" and 0 is "new". A mismatch in one caller would go unnoticed. I'll use the EnrollmentStatus enum, cast to int because FormStatus and the UpdateForm parameter are integers. This keeps the database column and the method signature unchanged. Changing the column or signature to the enum type would touch far more code. EnrollmentStatus.Saved replaces 1 and EnrollmentStatus.New replaces 0.

The same replacement has to happen in every place that sets or checks a status. That covers the enrollment logic, which also needs a using for the DataEntry namespace, the batch-entry and form-save pages, new-form creation, and the virology check. I still need to confirm that Saved and New really equal 1 and 0. Behaviour must stay identical, so a test should pin down that a saved comment form is stored with status 1 and a freshly created form with 0.